The predefined system value code in the Utdata Common namespace still has unused local variables and needless temporaries. Some date cases read the current day and never use it. Some locals only copy a value that is returned on the next line. The Value getter copies m_AppValues into a local for no reason. These leftovers make the date and value logic harder to read and draw compiler warnings about unused variables. The task is to remove this clutter so the code reads directly. Behaviour must stay exactly as it is: the same strings come out for every system-defined type, and GuidNyTemp caching works as before.

In valueOf, the Datum_Aktuellt case stores DateTime.Now.Date in t3 and then returns t3.ToShortDateString(). The Datum_Klockslag_Aktuellt case stores DateTime.Now in tt4 and returns its short time string. The two previous-month cases each read DateTime.Now.Day into intFm_Dag and intFm_Dag2. Those day values are never used: the first-day and last-day results come only from the year and month, which the code shifts back to December of the previous year when the month is January. In the Value getter, AppValues is just an alias for the m_AppValues field and is passed to valueOf in both branches.

I plan to inline the two DateTime temporaries into their return expressions, drop the two unused day reads, and pass m_AppValues directly in the getter. Each DateTime case reads DateTime.Now once, as before, so no second clock read is added. I am keeping the year and month locals in the previous-month cases. They are mutated for the January rollover, so folding them into expressions would make that logic harder to follow. I will not touch the explanatory comments, including the one that says Datum_Aktuellt follows the culture's short date pattern. That behaviour does not change.

Inlining m_AppValues into the getter is equivalent because the field is only read between the old copy and its use. The GuidNyTemp path still checks m_strValue, generates a value only when it is empty, and returns the cached value after that. The same kind of cleanup applies in neighbouring files: an unused m_Items.Count read in the Items getters, a list created and then pointlessly cleared, and a DataColumn temporary in KopiaDataKolumn. Any other callers that rely on these locals would be a compile error, not a silent change, so the build will show them.

Tests should pin down the output of each touched case. Datum_Aktuellt should match DateTime.Now.Date.ToShortDateString() under a fixed culture. Datum_Klockslag_Aktuellt should match the short time format. The previous-month first and last cases should produce correct yyyy-MM-dd values, ideally with an injectable or fixed date that covers January. Reading Value twice on a GuidNyTemp instance should return the same id.